The placement code in the Creator component uses cryptic field names for its snapping values: tk for the position grid step and tkr for the yaw rotation step. UpdateObj also takes an opaque parameter k that scales the grid. Someone reading the snapping maths, or the comments that explain it, has to work out what these stand for before they can follow or safely change placement behaviour. Please rename them to descriptive names that say what each value means. The goal is readability only: where objects land and how they rotate must stay exactly as it is today.

Creator keeps two private floats that drive snapping. tk is the grid spacing for position: Start sets it to fbGridSize * 2, and UpdateObj resets it each call to fbGridSize * k, where k defaults to 2. tkr is the yaw step, set to 45 in Start. UpdateObj rounds the player's yaw to the nearest multiple of tkr and rounds each coordinate of target.position to the nearest multiple of tk. The BStair branch and CreateObj reuse the same yaw rounding and add 90 degrees, and CreateObj also applies a 270 degree pitch.

Nothing is broken. The only problem is that tk, tkr and k say nothing about their role, and the comments have to explain them by name ("the nearest tkr step", "tk is 2"). I am going with gridStep for tk, yawStep for tkr, and gridMultiplier for the parameter, since it multiplies fbGridSize to give the step. A broader refactor, such as pulling the repeated yaw-rounding expression into a helper, is tempting because it appears three times. I am holding that back to keep this a pure rename that is easy to review and carries no behaviour risk.

Every use in the file has to change together: the two field declarations, the assignments in Start and UpdateObj, the yaw expressions in UpdateObj, in the BStair case and in CreateObj, and the three position components. The comments need updating too so they name the new identifiers, while keeping their worked examples. A yaw of 100 still gives round(2.22)*45 = 90, and with fbGridSize 1, x = 3.1 still snaps to 4. The fields are private, so other classes cannot touch them.

The parameter is different. If any caller passes it as a named argument (k: ...), renaming it breaks that call at compile time. Positional calls are unaffected, so I still need to search the project for UpdateObj call sites. Because gridStep is reassigned inside UpdateObj, its value after a call depends on the last multiplier used. CreateObj only reads yawStep, which never changes after Start, so that ordering dependency stays exactly as before.

A test, if I add one, should pin down unchanged results rather than names. With fbGridSize 1 and the default multiplier, a target at x = 3.1 should place the object at x = 4. A player yaw of 100 should give a preview yaw of 90, a stair yaw of 180, and a created object at Euler (270, 180, 0). Passing a different multiplier should scale the snap spacing accordingly.